The end-to-end device test confirms a brake press reaches the pedal device, but it never checks that the value gets through to the device input service that screens and LEDs read. A regression there would pass unnoticed. The test should also assert that the service sees the brake.

Right now the test sets the pedal's brake pin and waits, via Until, for GetPedalInputHolder(PedalPin.Brake).gamepad to reach 40000. It then checks the handbrake axis and button. That covers the device layer only. The device input service is what the screens consume, and nothing checks it. The scene wiring probably gives the service what it needs to update: the product graphics handler now gets image targets and a placeholder-sprite data handler for the pedal, handbrake and shifter. So the assertion can probably hold now, though that wiring still needs a look.

I'll add an Until on DeviceInputService.GetDeviceInput(DeviceInputType.PedalBrake) > 0.6f straight after the brake-axis check, with its own failure message so a miss points at the service and not the pedal. I use a threshold rather than an exact value because the service probably reports a normalized float. Matching the raw 40000 would tie the test to the scaling. This also needs the ServicesAndManagers using.